The symbol table UI tests do not cover two user workflows: assigning tags to several selected symbols at once, and exporting selected symbols to a file, deleting them, and importing them back. A regression in either path could wipe tags or lose a symbol's expression and comment without any test failing. Add tests that pin both round trips down.

The existing tests in this class drive the grid through helpers such as SelectRow, Row, Click with a dialog callback, Run, AnswerFile and Sym, and they check results against the symbol database. A statistics test already confirms that a menu action opens the expected form. Nothing yet covers the tags menu (mnuchangeTags) or the export, delete and import items. For tags, I select "Motor", add the "Temp" row to grid.Selections so that more than one symbol is selected, and in the dialog callback add a "Drives" row to the private m_tagTable through reflection, then call btOK_Click. I read m_tagTable through reflection because the dialog has no public way to do this, so it is probably the simplest seam. Asserting both symbols' Tags joined by "|" shows that every selected row gets the tag, not only the focused one.

For export, I write to a fixed temp file and delete it first so an earlier run cannot hide a failure. I delete the symbol and assert it is gone. The import callback has to tell the file prompt (a DialogForm) apart from whatever follow-up dialog appears, which I simply confirm with OK. Finally I check that Expression and Comment come back as "100" and "motor on".